The device cache classes refer to `ProDeviceSensorType` members by names that no longer match the enum. In this device class, firmware, bootloader and connection-state reports are matched as `Firmware`, `Bootloader` and `State`. These need to use the current names so the cache builds, and these reports go on filling `FirmwareVersion`, `BootloaderVersion` and `State`.

Right now `ProcessData` switches on `proDeviceSensorType` using the case labels `Firmware`, `Bootloader`, `Protocol` and `State`. The shared sensor-type enum now uses `FirmwareVersion`, `BootloaderVersion`, `Protocol` and `ConnectionState`, and the other device classes are moving to those names too. So three of the labels here have to be renamed. `Protocol` already matches and stays as it is. The bodies stay exactly the same. Firmware and bootloader still go through `ByteDataDeserializer.ConvertStringFromBytes`, and protocol and state still read only `Data[0]`.

I'm keeping this a straight rename and adding no mapping layer, because every sibling class uses the enum directly. One thing I should not change is the existing behaviour around bad payloads. An empty payload still throws, and an unknown state byte is still cast into `BaseDeviceConnectionState` without any check. I'll leave the comments about that as they are. A test should check that each renamed token still sets its matching property. Other users of the old enum names probably still need a look.